New ND objects should not expose Nothing for their text fields: category, sub-category, lookup, description, short description, mask and the two flag fields should start empty. Each ND instance should also stay tied to the business entity that was current when it was made, rather than depending on whatever is current when it is later queried. This matches how NC behaves. Also, myCommands should reliably return the standard reference command set. Its current reference to Action is unqualified, and it is unclear which type that name resolves to, so the intended helper should be named outright.

Today every private string backing field in ND (_category, _subCategory, _lookUp, _description, _shortDesc, _mask, _nonValidated, _amendable) is declared without an initializer, so a freshly constructed object holds Nothing in all of them. Code that reads these values, such as the RegExMatch rule on Category or string comparisons behind NonValidated and Amendable, has to cope with Nothing. ToString formats "{0}:{1}" from _category and _subCategory. String.Format already renders Nothing as empty there, so that key stays the same either way, but other consumers probably do not treat the two the same.

I'll give each of those fields an initial value of String.Empty, the same convention the Info classes already use for their fields. I won't add null checks at each read site. For the scoping, ND has no explicit constructor today. I'll add a private parameterless Sub New that captures Context.velvatixContext.CurrentBECode into _DTB, mirroring the constructor NC is getting. _DTB is probably declared in a shared base class, and that still needs a look. Capturing it once at construction means a later switch of the current business entity does not silently redirect this instance's queries. Making the constructor private fits the factory pattern (NewBO, GetBO, CloneBO), which presumably creates instances through the data portal. Any code that calls New ND directly would stop compiling, so I need to search for such callers.

In myCommands, the bare Action name is ambiguous, so I'll qualify it as Helper.Action.StandardReferenceCommands to pin the intended helper. Nothing else in ND's logic should change.

A test should check several things. A new ND returns empty strings, not Nothing, from LookUp, Description, ShortDesc and Mask. An instance keeps the business-entity code that was current at creation even after the current code changes. ToString still yields "category:subCategory". myCommands returns the standard reference command set.